When the schedule popup's view model is initialized before the view activates, it never follows the selected device, so CurrentConnectedDevice stays unset. The popup then has no device to work with. The current device should be tracked whichever of the two happens first.

Right now Initialize sets SelectedSchedule and builds CurrentDeviceObservable from _thingsService.ThingObservable(thingName). It subscribes only when _whenActivatedDisposable is non-null, meaning activation already happened. The comment there even admits the gap. If Initialize runs first, which is the usual order because the popup is initialized before it is shown, nothing ever subscribes. The activation block only subscribes LoadingSpinnerIsVisibleObservable, so CurrentConnectedDevice never gets a value.

I'm closing that gap inside the WhenActivated block. It will subscribe to CurrentDeviceObservable with a null-conditional, because Initialize may not have run yet, and it will dispose with the activation disposable. I prefer this to subscribing eagerly in Initialize without a disposable, because that would leak the subscription past deactivation. Both orderings need checking, and each should produce exactly one subscription. Initialize-first relies on activation. Activation-first relies on the existing branch in Initialize. Activating again after a deactivation should resubscribe. A test should pin down that CurrentConnectedDevice is set in both orders.